The test methods in JobTests all carry numeric prefixes such as J1_, J8a_ and J13_ in front of otherwise descriptive names. These prefixes add noise to test runner output and tie every name to a numbering scheme that has to be kept in step whenever a test is added, split or reordered. The wanted outcome is that each test is named only by the behaviour it checks, for example "Play_starts_a_fresh_game", with no prefix. The assertions and the behaviour each test covers stay exactly as they are.

JobTests derives from GameTest and holds a run of xUnit [Fact] methods covering the game: screen flow, the level grid, high score display, launching, combos, round ends, dispensers and their coatings, barrels, the eater, game over, replay and decorations. Every method name starts with a job code: J1_ through J13_, and J8a_, J8b_ and J8c_ for the three coating tests. The rest of each name already reads as a sentence about the behaviour.

The prefixes cause trouble in two ways. They clutter runner output and make results harder to scan. They also encode an order and a grouping that nothing enforces. xUnit does not run facts in name order by default, so J1 does not mean "runs first". The letter suffixes on J8a to J8c show that the scheme already had to bend to fit new tests. Adding another test means choosing a number or letter and perhaps renumbering the others, and that overhead buys nothing.

I'll strip the prefix from all sixteen methods and leave the descriptive tail as it is, for example Screens_follow_the_buttons_and_play_their_intros or Chocolate_explodes_once_after_six_hits. I could renumber the tests or replace the codes with nested classes or traits for grouping. That would be more churn than the problem calls for, and the descriptive names already say what each test covers. Dropping the codes also drops any suggested order. Since the codes never controlled execution, that removes no behaviour.

I need to check the new names for collisions. The coating tests come out as Bouncy_lasts_fifty_hits_then_defaults_return, Chocolate_explodes_once_after_six_hits and Sprinkles_double_ten_hits_then_hide, which are distinct from Dispensers_come_out_on_round_two_and_coat_donuts, so removing the letters causes no overlap. Two names, Play_starts_a_fresh_game and Menu_and_replay_start_a_fresh_game, sit close together but are not the same. One name begins with Play_, and the class has a helper called Play() that the tests call. In C# a method named Play_starts_a_fresh_game is a different identifier from Play, so nothing clashes. I'll still compile to make sure.

The method bodies do not change. Calls to Program.Show, Do, Find, Text, Wait, Rounds, Coat and Park stay as they are, along with every assertion and expected value. Nothing outside this file should change either, because test methods are not called by name from code. What still needs a look is anything that filters tests by name: CI scripts, run configurations or docs that pass something like "J5" to a filter option. Those would quietly match nothing after the rename, so I'll search the repository for J-number patterns before finishing.

No new test is needed, because this is a pure rename. The check is that the suite builds and that the same number of facts is discovered and passes as before, sixteen in this class. That confirms no method was dropped or duplicated while renaming.